When a role logs in, the client never asks the server which generals the player owns, so `_playerInfo._generalList` stays empty unless something else fills it. Tests such as the raid team-panel test and the formation test fill it by hand and remove the entries afterwards. The client should load the player's generals from the server at session start. The tests should then use the generals the test server supplies rather than ones they insert into shared game state themselves.

Right now `InitPlayer` requests the player info, money and global settings, and nothing fills the general list. So the raid test builds three `GeneralInfo` objects with ids 901 to 903, table ids 1 to 3 and positions 1 to 3, adds them to `_playerInfo._generalList`, and after the group panel closes deletes every general with `_gID > 900`. The formation test does the same with a general of id 11. This is fragile: the list is shared across the "Game" collection, and any test that fails partway leaves its generals behind for the next test.

I am adding a card-list request to `InitPlayer` and a `CMD_ALL_CARDS` handler in `OnReceiveEvent`. Only when the reply state is 0, the handler clears the list and rebuilds it from each `OfficerInfo`. It fills in the id, table id, prototype, level, star, quality and team position. Clearing first means a repeat reply does not add duplicate generals. The shared `Town` fixture answers the card request with generals 11, 12 and 13, table ids 1 to 3, in positions 1 to 3. That matches what the tests used to build by hand, and the formation test's officer 11 is now in the list from the start.

In this test I can drop the setup block and the `RemoveAll` cleanup. The expected ready request becomes ids 11 and 13 instead of 901 and 903, because squares 1 and 3 still select the first and third generals. The test should pin down exactly those ids. That shows the list the panel reads came from the server's card reply.